The Zoom call-history-updated event is deserialized as an ordinary phone event, so the call log data it carries is not read correctly. That event should produce a proper call log event object, so call history entries can be built from it and reach consumers.

The dispatcher's Map matches event names case-insensitively and picks the type each payload is deserialized into. Call events go to PhoneEventDto, and status and settings changes go to UserEventDto. CallHistoryUpdated also goes to PhoneEventDto today. Its payload is a call log record, though, not a live call event, so that shape is probably wrong for it and its fields are lost or misread. I will map it to CallLogEventDto instead and update the summary comment. That is better than bolting call log fields onto PhoneEventDto, which would mix two payload shapes in one type.

Whatever handles OnMessageDelegate for this event must now expect a CallLogEventDto, and that still needs a look. The conversion to a call history entry uses dto.Duration. It should read that as seconds and set IsAnswered when Duration > 0. Answered should also map to CallState.Connected. A test should feed a CallHistoryUpdated payload, with the event name in a different case, and check that the result is a CallLogEventDto with the correct duration.